The local variable names in the linked-item code are hard to follow. The row-building code calls the details text view `t1`. The mapping code uses `Name` for a subsection name, `_ItemId` for the item id that gets written to the linked record, and `Type` for the header's type id. `Type` shadows the framework type name and reads badly next to `prevType`. Maintainers tracing how a previous item is mapped to a new or reused item lose time working out what each variable holds. I want descriptive names, and I want the behaviour to stay exactly as it is.

This code does two things. It builds table rows for linked items, and it maps a previous inspection item onto a section and subsection. In the row code, the TextView found by `Resource.Id.tvDetails` is held in `t1`. Its text is set by `Utils.BreakIntoLines(Details, linewidth)`, where `linewidth` is 90 in landscape rotations and 55 otherwise. In the mapping code, the subsection name is looked up from `ISSubSection` and passed to `DB.NewInspectionItem`. The new item's `ItemId` starts in `_ItemId`. The header `TypeId` goes into `Type`. When `Type == prevType`, the code looks for an existing `ISItem` in the same section and subsection. If one exists, `_ItemId` is replaced with that item's id and written back to `drNewItem`. Finally `_ItemId` is stored on the linked row before `DB.SaveInspectionLinkedItem` is called.

Nothing here is broken. The problem is readability. `t1` says nothing about the control it holds. `Name` is generic enough that it could be mistaken for a member. `Type` collides in spirit with `System.Type` and sits badly next to `prevType`. The leading underscore in `_ItemId` looks like a field convention even though it is a local. The `_ItemId` variable matters most, because it can hold either the freshly created item id or the id of the reused match. A reader needs to see that whichever value it holds at the end is the one linked.

So I rename with no structural change. `t1` becomes `txtDetails`, `Name` becomes `subSectionName`, `Type` becomes `typeId`, and `_ItemId` becomes `linkedItemId`. The name `linkedItemId` fits because the value ends up in `drLinkedItem["ItemId"]`. I also considered pulling the reuse lookup into a helper, but that widens the change and puts behaviour at risk for no gain here. Plain renames keep review trivial.

I have to update every use of each name. For `txtDetails` that means the declaration and the `Text` assignment. For `subSectionName` it means the declaration and the `NewInspectionItem` argument. For `typeId` it means the declaration and the comparison with `prevType`. For `linkedItemId` it means the initial assignment, the reassignment from `drsMatch[0]`, the write to `drNewItem["ItemId"]` and the final write to `drLinkedItem`. Any stale reference would fail to compile. I still need to check that none of the new names clashes with another local or field in the same method, and that any later code in the method that reads these variables is updated as well. The failed-save rollback that follows probably uses the linked row rather than these locals, but that still needs a look.

Edge cases are unchanged by construction. RAG values outside 1 to 3 still leave the image alone. The same-type reuse path still runs only when the types are equal. `matchFound` is still set only when a match exists.

No new test is strictly needed. A regression check should still cover the mapping path both ways. When the types match and an item already exists in the slot, the linked row's `ItemId` must equal the existing item's id. When the types differ, it must be the new item's id. The details text should still wrap at the rotation-dependent width.